The HVAC sensor id converters in the ExternalHvacSensorConverters namespace (CoolMasterHub, CoolMaster, Daikin, Mitsubishi) name their shared interface through a partial namespace qualifier, `interfaces.IExternalHvacSensorIdConverter`. That form is fragile: it only resolves because of how the enclosing namespace happens to nest. It also doesn't match how the rest of the code refers to the interface. I'd like these converters to refer to the interface the same clear, conventional way, with no change in behaviour, driver attributes or produced sensor ids.

Right now each converter class is declared inside be.cyladex.nbtfile.doip.ExternalHvacSensorConverters and implements `interfaces.IExternalHvacSensorIdConverter`. That relative name resolves by walking the outer namespaces until `be.cyladex.nbtfile.interfaces` is found. It works, but it's an unusual form. It would also quietly bind to the wrong type if a nearer namespace segment called `interfaces` ever appeared, for example under `doip`. The file already imports the Attributes namespace with a using directive, so importing the interfaces namespace the same way is the consistent fix.

I'll add `using be.cyladex.nbtfile.interfaces;` at the top and change the base lists of CoolMasterHubConverter, CoolMasterConverter, DaikinConverter and MitsubishiConverter to the bare `IExternalHvacSensorIdConverter`. I'm not writing out the full namespace on each class, because that's noisy and differs from how the HVACDriver attribute is referenced. Method bodies, the `[HVACDriver(...)]` attributes and the documented id formats stay as they are, so ids such as "L2.007" for CoolMaster come out identically. One thing to check is that the new using doesn't bring in a simple name that clashes with something the converters use, such as `TTSensor`. If it does, the compiler reports it as ambiguous rather than picking one silently.

Other files in the project probably refer to the interface the same way and are being cleaned up too; I should grep for `interfaces.` qualifiers elsewhere. A test only needs to confirm that each converter can still be assigned to `IExternalHvacSensorIdConverter`, that driver lookup by HVACDriver name still finds all four, and that the existing sample ids still come out, such as the Daikin logical device 83 example.